The syntax highlighting option page still reaches the engine through a bare `Engine` reference for its name, description and icon, unlike the other editor pages, which go through the shared system instances. It should use the same engine access so these lookups stay consistent and keep resolving.

Today the syntax highlighting option editor's Description, Name and large-icon getters call `Engine.ResourceManager` directly, reading the keys "SyntaxHighlightingOptionEditor_Description" and "SyntaxHighlightingOptionEditor_Name" and the resource "PELTELOR.ElreVia.IECTextEditor.Resources.SyntaxHighlighting.ico". The general text editor option page is moving to `SystemInstances.Engine.ResourceManager`, and the new DUT editor view factory already uses that form. The bare `Engine` form probably will not resolve, or will resolve to the wrong thing, once the rest of this work lands. So this page has to follow or it breaks.

I will only qualify the engine access. I will not cache the values or move them into the `Strings` class. The other page notes that these values are looked up on every access so they follow the resource manager's current lookup, and I want to keep that. The keys, the `typeof(Strings)` type key and the icon path stay as they are. A test should confirm that Name and Description return the resource texts for those keys and that the icon loads under the same resource name. I should also search for any remaining unqualified `Engine.` uses elsewhere in the editor.